On Linux under Mono, the About box's web link does nothing when clicked. The address should open in the user's browser, as it does on Windows. In the new-document dialog, the "Nombre Fichero:" label is not drawn when the fallback font is used. That label needs to appear. The dialog also has no coverage for a second "Nuevo" where a template is chosen but the file name is left empty. In that case it should report that a file name is required, stay open, and create nothing if the user then closes it.

Today the link handler in frmAutores marks the link visited and passes the LinkData address straight to Process.Start. On Windows that shell-executes the address and the default browser opens. Under Mono, shell-execute never reaches xdg-open for an address, so clicking the link silently does nothing. The existing test, AcercaDe_MuestraAutores, only confirms that the dialog appears and then closes it, so the failure goes unnoticed.

I'll branch on the platform in the handler. On Unix I call xdg-open explicitly with the address, and elsewhere I keep the current Process.Start. I prefer this to trying to make Mono's shell-execute cooperate, because xdg-open is the standard way to hand a URL to the desktop's chosen handler. It also leaves the Windows path untouched.

To test this without launching a real browser, I set the BROWSER environment variable to a small shell script. The script writes its first argument to a file in a fresh folder and is made executable with chmod; xdg-open probably falls back to BROWSER on a headless test machine. LinkLabel has no PerformClick, so inside the dialog callback I invoke the protected OnLinkClicked through reflection, passing the first link. xdg-open runs asynchronously, so the test waits up to ten seconds for the file to exist and end with a newline. That way it never reads a half-written line. It then asserts that the trimmed contents equal the address the link carries. The test gets a new name to reflect that it now also checks the link.

The new-document dialog needs a check too. I want to pin down that an empty name is rejected even after a previous Nuevo was accepted. The first Nuevo is answered normally, the child count is recorded, and the error list is cleared. On the second Nuevo the test selects a top-level template (IndentCount 0) so that only the name is missing, empties txtNombreFichero, and presses cmdAceptar. It records whether the form is still visible and then closes it with the X. The assertions are that exactly "Es necesario rellenar el nombre del fichero" is reported, that the dialog was still open, and that no MDI child was added. Doing an accepted Nuevo first probably guards against state from the earlier acceptance leaking into the next use of the dialog.

The missing label comes from font substitution. With DejaVu Sans, which is taller, Mono does not draw "Nombre Fichero:" in the space the label has. The Tahoma those labels are meant to use is supplied on Linux by fonts-wine. Measuring whether text was actually painted is fragile, so I assert the direct cause: lblEtiqueta1 reports the font name "Tahoma". If the font is not installed, Mono substitutes another family and the test fails. It therefore also catches a missing fonts-wine in the environment. The form's label font settings still need a look to confirm that every label asks for Tahoma.

Around this, other tests are being tightened as well: printing and preview, a tooltip over a range box, Undo, search case handling, and a histogram edge case. They sit in other classes and don't interact with these tests, except through the shared dialog-answering helpers. I need to make sure the BROWSER variable set here doesn't disturb them.